Scanning into this Android view misbehaves in three ways. Keys that produce no character put stray zero characters into the collected barcode. A scan arriving while the steps list is empty crashes the view. Returning from the file chooser with a picked file crashes if no upload callback is waiting. Scans and uploads should work reliably in all these cases.

While InBarcode is set and the single-scan branch is not taken, the key handler appends every keyValue from GetUnicodeChar to barcodeBuilder. That includes 0, which GetUnicodeChar returns for keys that produce no character, so modifier or control keys end up as NUL characters in the scanned code. The fix is to skip a zero keyValue only in that collecting branch and to update the comment to match. The single-scan branch before it keeps its own condition unchanged. I could filter zero earlier, but other branches may depend on seeing the raw value, so I keep the change narrow.

In the steps handling, the existing comment already says an empty stepsLayout gives index -1 and GetChildAt returns null. The code then calls last.GetAllChildren() and throws. If the cast to MvxBaseListItemView fails, last is also null. In both cases I return early. In the activity-result path, the picked-file branch calls FileUpploadCallback without a null check, while the camera branch already guards it. I add the same guard to the picked-file branch. Tests should cover three things: a zero key during a scan adds nothing, a scan with no steps does not throw, and a picked file with a null callback does not crash.